The UI tests each roll their own wait-for-the-dispatcher loops. OverviewTests has a private polling helper, and MainWindowTests has an inline loop with a shorter budget. The status-line check can give up too early and flake. We want one shared way to wait on a UI condition, and tests should fail clearly when the wait runs out.

Today OverviewTests has a private static Until that runs Dispatcher.UIThread.RunJobs and awaits Task.Delay(20). It does this up to 250 times until the condition holds, then asserts it. MainWindowTests does not use it. Its status-line test has its own loop of at most 20 passes with 10 ms delays, checking whether estado.Text contains "alterações por gravar". That loop never asserts on its own, so a timeout only surfaces at the Assert.Equal that follows, and its wait budget is much smaller than the Overview helper's.

I'll move Until onto the shared static TestHost as a public helper and add the Avalonia.Threading using there. Sharing it is better than copying it into each class. OverviewTests then calls TestHost.Until and drops its private copy. MainWindowTests waits on the exact full string "Backup: nunca · alterações por gravar" rather than a substring, so the wait and the following assertion agree. The existing Overview badge and account-navigation tests should still pass unchanged.